A client of a publishing (duplex) service, such as the configuration manager, never receives events today. Its channel opens, but the service sees no session until the client registers, so the callback is never subscribed and the service does not know the client exists. Clients should register with such a service when their channel opens, subscribing their callback if they have one, and unregister when disposed. Disposing a client under Mono also stalls for the whole close timeout, which slows shutdown and needs to stop.

Right now, when the client creates a channel it picks a DuplexChannelFactory if there is a callback, opens the channel and returns it. Nothing more happens. For a publishing contract (IPublisher) opening is not enough: its operations don't open the session, Register does, and Register with a callback also subscribes it. So a client holding a callback just sits there. Dispose closes the kept channel under channelLock and never tells the service the client is leaving.

I will give each client a fixed identifier, a GUID, so that Register and Unregister name the same client. Right after Open, if the channel is an IPublisher, I call Register(callback == null, clientIdentifier). If that throws, I abort the channel and rethrow. A half-opened channel must not leak, and the exception has to reach the caller's retry handling unchanged. I keep this in channel creation, not in each call, so it follows the lifetime rules: a kept channel registers once, and a fresh per-call channel registers each time. In Dispose, when the kept channel is a publisher, a callback exists and the channel is still Opened, I call Unregister and only log a warning if it fails. Disposal must not throw because the service is already gone. If keptChannel is null, both casts give null, Unregister is not attempted, and Close is called with null. After that, on Mono I call Abort instead of Close. Mono's close of a session channel waits out its full close timeout, and the service treats an aborted session the same way. Other runtimes keep the existing Close path.

A test should pin down four things. First, a client built with a callback against a published service receives an event that another caller triggers. Second, a failing Register leaves no open channel and surfaces the error. Third, Dispose unregisters the client. Fourth, under Mono, Dispose returns without waiting out the close timeout.